Every request packet builds its ExtensionRequest from m_strPacketCmd.ToString(), even though m_strPacketCmd is, by its name, already the command string. The Peak requests (army exit, auto, battle deploy, enter, exit, info, join queue) do this, and so do many other packet classes. The extra call adds noise to every GetRequire, suggests the field might be something other than a string, and gets copied into each new packet. I want these requests to pass the command name straight through, with no change to what is sent to the server.

Each GetRequire in these Peak classes does the same thing. It creates an SFSObject, sometimes fills in fields such as "levelID", "tableID" or "armyIDs", and returns new ExtensionRequest(m_strPacketCmd.ToString(), sfso). The str prefix says the field inherited from Game.Network.PacketBase is probably already a string. Before I change anything I still need to confirm its declared type. If it is a string, calling ToString on it returns the same value and only adds clutter. If it is some other type, dropping the call would either fail to compile or quietly pick a different ExtensionRequest overload, so that check comes first.

The fix is to pass m_strPacketCmd directly. I could instead add a helper on PacketBase that builds the ExtensionRequest for callers. That would change the shape of dozens of subclasses for a purely cosmetic gain. It would also add a name that every packet would have to adopt. Passing the field directly keeps each GetRequire readable on its own. It also leaves the payload building and the field names exactly as they are.

There is one edge case. Today, if m_strPacketCmd were null, ToString would throw a NullReferenceException inside GetRequire. After the change, null goes straight into the ExtensionRequest constructor, which may throw somewhere else or accept it and fail later. I should check how PacketBase sets the command, probably in each constructor, so that it is never null in practice. The comment in ReqPeakBattleDeploy about m_lstDeployArmys having no default is unrelated to this and stays as it is.

The same pattern runs through the other packet classes: Abyss auto battle, active quests, mission finish, bug report, gifts, army supply, hero training and dismissal, rankings, country politics and monsters. Those should get the same treatment so that no copy of the old idiom is left for someone to copy again. A search for m_strPacketCmd.ToString() across the project should find nothing afterwards. A test should build a few representative requests, such as ReqPeakInfo with a level and table index and ReqPeakBattleDeploy with an army list. It should then assert that the ExtensionRequest command equals m_strPacketCmd and that the parameter object holds the same keys and values as before.